The server start/stop test checks that AppToRun.Stop returns within Host.Timeout by running it as a thread-pool task. That check can be slowed or made flaky when the pool is busy. The test should reliably confirm that Stop returns in time.

The test starts AppToRun, waits for the "All threads where started" log, and checks the "Simple JSon" client-type message. It then runs Stop through Task.Run and waits on the task with Host.Timeout. That ties the timing check to the thread pool. If the pool is starved, for example by other tests running in parallel or by server threads, the Stop call may not even be scheduled before the timeout. A slow scheduler then looks like a Stop that hangs. A failing Stop can also leave a pool thread blocked.

I am giving Stop its own dedicated Thread, marked IsBackground so that a hung Stop cannot keep the test process alive. I then assert on Join(Host.Timeout). The measured time now covers Stop without waiting for a thread-pool thread. The System.Threading.Tasks using is no longer needed, and System.Threading is already imported. The test should still fail with "Stop did not return" when Stop blocks, and should still check that "All threads have been stopped" is logged.